While I navigate the buttons on one face of a held object, the selection can end up on the face that points away from me. This happens even though the spin shows the other face. The face being navigated should always be the one facing the player, so the controls I can see are the ones I'm selecting.

Right now `HandleFaceSelection` works out the facing side from `zSpin`: between 90 and 270 degrees it is the rear, otherwise the front. It then returns early when that side already equals `currentFloatingHoldable.ActiveFace`. So the selection only moves to the other face's children when `ActiveFace` changes. If `ActiveFace` is already right but `currentParent` is the hidden face, nothing ever corrects it. That can happen when the selection was drilled into the wrong face, or probably when the object was picked up rear side up so the spin starts at 180. I'll drop the early return and treat "the navigated face is the visible one" as something to enforce on every call, not just when the face changes. Assigning `ActiveFace` each time should be harmless, but I still need to confirm its setter has no side effects.

Since the method now runs the reselect path every time, it must not call `SetSelection` again when `currentParent` is already the right face's selectable. Otherwise the cursor would reset to that face's current child over and over. A check that `faceSelectable` differs from `currentParent` covers this. The existing null checks stay in place for a missing face or a face with no child. Tests should cover three things: a held object picked up with one face already active while the other face is navigated, which should snap to the visible face; staying on the correct face without reselecting; and crossing the 90/270 boundary.